The lobby's room list loses rows it should keep. When one room changes, such as a player leaving it, the other open rooms disappear from a player's list even though they still exist. The list should only add, update or remove the rooms that actually changed. Separately, on a slow connection a joining player's countdown can start from a missing or wrong start time. It should wait until the master's start time arrives. Players need an accurate lobby and synchronised clocks.

Today OnRoomListUpdate destroys every row under content and then walks the incoming roomList. Photon sends only the rooms that changed, so a single change wipes out the rows for rooms that did not change. The fix is to look each room up in _listings by name, destroy it only when it is RemovedFromList, refresh an existing row with SetRoomInfo, and add a row otherwise. Rebuilding the whole list from a cache of every known room is the other option. I don't need it, because _listings already holds the rows. On the Play side, SetStartTimeNotMaster parses the StartTime property straight away. When that property has not arrived yet, it should retry one second later through WaitForThen instead of parsing a missing value. While I'm in there I'll fix both OnDisable overrides, which call base.OnEnable by mistake. I'll also guard the taboo-letter draw for when _alphabetCollection runs empty.

These tests cover the lobby and the start time. The test host can only build copies A and B, so it has to take a string of copy names, with "AB" as the default. That allows a three-copy test: A and C each create a room, B sees both, C leaves, and B must still list r1. The existing leave test also gets stricter. Assert.Single instead of Contains catches duplicate rows.

For the start time, the test holds StartTime out of the room properties for a second and then puts it back. After a few more seconds, B must not be stuck showing a fresh three-second countdown. That shows the late value was picked up instead of the countdown restarting wrongly. Because the three-copy test reassigns _host, _host can no longer be readonly.